The login screen's cleanup and submit-button code is harder to read than it should be. The cleanup loops reuse a generic loop variable name for two different kinds of objects. The submit-button check stores its condition in a local variable named like a private field. We want clearer names and simpler code, with no change in behaviour.

The cleanup routine walks `_availableIcons` and then `_availablePlans`, calling `Destroy` on each entry. Both loops use the same variable name, `obj`, so the reader has to look back at the collection to know what is being destroyed. I'll name the variables `icon` and `plan` to match what each list holds. In the update path, when `_submitButton.LoadingEffect.IsRunning` is false, the code computes a bool named `_config` and assigns it to `_submitButton.Interactable`. The underscore prefix reads like a class field, and "config" says nothing about what the value is. The expression is short enough to assign directly.

I am not adding a better-named local for the condition, because a direct assignment is clearer here. Behaviour should stay the same. The condition is still non-empty name, `_selectedIcon > -1`, and a non-null `_selectedEducationalPlan`, and it is still skipped while loading. No other code depends on these locals, so nothing else needs to change. An existing test of button interactability, if there is one, should pass unchanged.